Reading the Configuration property on a generic device description fails. Such an instance has an empty variable description file path, so the getter tries to open a file on that empty path and throws. Generic instances should return a usable generic configuration document instead of throwing.

When the description is generic, the constructor sets variableDescriptionFilePath to an empty string. The Configuration getter always builds a StreamReader on that path, and a comment there notes the reader is created outside the try, so an empty path throws straight to the caller. The existing comment already admits that a generic instance hits this. The cause is that the getter never checks isGeneric before doing file I/O. A document builder for the generic case, BuildXMLForGeneric, probably already exists in this class. I'll return its result at the top of the getter when isGeneric is set. I could instead catch the exception or check for an empty path. But an empty path could also come from a broken non-generic setup, and that failure should still show up.

I'll also reword the constructor comment so it no longer says a reader is opened on the empty path. The non-generic path stays as it is, and a missing file there still throws to the caller. I should check that BuildXMLForGeneric returns the same type as the property and doesn't depend on variableDescriptionFilePath. A test should read Configuration on a generic instance and assert that no exception is thrown and the generic document comes back. A second test should assert that a non-generic instance with an invalid path still throws.